The refractive-index text box in the 3D deconvolution settings panel is still an LMSTextBox, while the rest of the application's text inputs are moving to the RALVONOTextBox control. This panel should use RALVONOTextBox too, so it looks and behaves like every other text field.

ModuleDeblur3DBasic declares lmsTextRefInd as an LMSTextBox and creates it in the constructor, next to LMS labels and a numeric up-down. Text boxes elsewhere are being switched to RALVONOTextBox in the same sweep: NumericTextBox's base class, the laser power box, the GIST acquisition fields, the job and event description boxes, the dialog fields, and the DIC bias box, whose track bar changes type as well. This panel would otherwise be left out. I change both the field type and the construction so they stay consistent. I leave the labels and the numeric up-down alone because the sweep covers text boxes and one track bar, not labels or numeric up-downs.

The field keeps its name, so the rest of the panel's code stays untouched. It probably sets properties and reads Text to parse the refractive index. I still need to check that RALVONOTextBox exposes those same members. Since this is a plain type swap, a compile is the main check. A quick test should confirm that the refractive index typed into the panel still reaches the deconvolution settings unchanged.